The Bing tile-path lookup in the map control misbehaves when requests overlap or fail. When a request is cancelled because a newer one starts, the aborted request's failure still clears the tile path and subdomains, which can wipe the result of the request that replaced it. A response body that cannot be parsed as JSON throws instead of clearing the values. The lookup also starts even when the REST service should not be used. Map tiles should stay consistent with the latest request.

Today the method that starts the lookup sets IsInitialized to false, checks the API key and fires a web request, keeping it in _pendingBingRequest. CancelPendingRequest calls Abort on that field but leaves it pointing at the old request. The response callback clears the tile path and subdomains through UpdateActualTilePathAndSubDomain("", null) whenever HaveResponse is false or EndGetResponse throws. It cannot tell a real failure of the current request from an abort of an old one, so a cancelled request can erase good values. Deserializing with DataContractJsonSerializer has no guard, so a bad body raises an exception out of the callback.

My plan is to make the pending field identify the latest request. CancelPendingRequest copies the field into a local, sets the field to null first, and then aborts the copy. By the time the aborted request's callback runs, it no longer matches _pendingBingRequest, so both failure paths return without touching anything. Comparing identity against the field is simpler than adding a generation counter, because the request already comes back through AsyncState. I also want the lookup to bail out right after resetting IsInitialized when the REST path should not be used, before it checks the key or sends anything. I should confirm that the existing check I call for this has the meaning I expect.

The deserialization step goes inside a try, and a parse failure clears the values. Tests should cover several cases. Start one request, then a second, and have the first abort: the second's tile path must survive. A genuine failure of the current request must still clear the tile path. A malformed JSON body must clear it without throwing. A response with no resource set must still leave the tile path unchanged.